The ad-entrance types for the grass upgrade flow (gold shortfall and diamond shortfall) should belong with the ads view controller that shows the ad prompt. Callers in the grass upgrade UI should refer to them there, so the ads code keeps one consistent home for its entrance types.

When the grass upgrade check finds that money is short, `CheckIsMoneyEnough` returns false and the code calls `AdsPopupTips` with `(int)AdsViewManager.EntranceType.GrassUpGold`. The speed-up path does the same with `GrassUpDiamond` when `needDiamond` is more than `NetworkGameData.Users.diamond`. `AdsViewCtrl` now defines its own `EntranceType` enum with `GrassUpGold` and `GrassUpDiamond`, mapped to `yangyang.Type.CoinType.GOLD` and `JEW`. So this file should cast from `AdsViewCtrl.EntranceType` to match where the ads code now keeps these values. I'm only swapping the enum owner. The branching, the `ctrl.GrassUpSpeed()` call and the diamond formula stay as they are.

I'm not keeping a second enum on `AdsViewManager` for compatibility, because two enums could drift apart. Whether `AdsViewManager.EntranceType` still exists, and whether other callers use it, still needs a look. The receiving side of `AdsPopupTips` takes an int, so the numeric values have to match what it expects. The new ones come from `CoinType`, and I should confirm they equal whatever the old values were. A test should check that each shortfall branch passes the `CoinType` value for gold or jewel.